The live-stream loader and the schedule loader in this channel page use names that do not match what they hold. Locals in capitalised form read like types: one is spelled the same as the Stream type. Nested loop variables are called "day" and "CurrentDay" although they hold programme groups and programme entries. Each sibling channel page uses a different set of names for the same steps. That makes comparing them harder and invites mistakes. I want the names to be clear and the same across the channel pages, with no change at all in what gets fetched, parsed or returned.

Two methods matter here. LoadSolberenLiveStreams makes a blocking GET, reads the body into a string, and returns an empty list if either of those steps throws. Otherwise it deserialises the body as a dynamic top-level array and builds one SolberenStream per element. getInfo builds a request URL from the device's local date in yyyy-MM-dd form and reads the response with no try block. It parses the text with JObject.Parse, walks every element under "data", then the children of that element's "9" key, then the items inside each child. Each item becomes a SolberenTs.

The logic is fine. The problem is that the names get in the way of reading it. In the stream loader the list is called Streams and the per-element object is called Stream. Both are capitalised like types, and Stream is also the name of System.IO.Stream, which the surrounding code uses through StreamReader. In getInfo, "day" and "CurrentDay" suggest a per-day breakdown. The code does not have one: the outer loop runs over whatever sits under "9", and the inner loop runs over programme objects. Names like text, sr, array, item, obj, data, list and ts are generic and say nothing. The sibling channel pages do the same work with yet other names, such as results, content, record, requestData, dynJson and httpWebRequest3. So I settle on one vocabulary for all of them: streams and stream for the live list, json for the raw body, reader for the StreamReader, entries and entry for the parsed array, schedule for the programme list, and group, programme and slot for the nested walk.

The duplication across pages suggests a further step: pull the shared loader into one helper. I am not doing that now. The pages differ in ways that change behaviour. Here, id, type_now and type_next are assigned as raw JSON tokens. Another page casts them with (int), which throws on a missing key, and another assigns every field uncast. The endpoints and the cid value also differ per page. Merging would force me to pick one casting rule, and that is a behaviour change, not a rename. Making the names line up first makes any later merge easier to judge.

So I have to leave every expression's meaning exactly as it is. The raw-token assignments stay uncast, the (string) casts stay, and the (DateTime) casts on start_time and end_time still throw on a missing or non-date value. The catch still exists only in the stream loader, and getInfo still lets network and parse errors propagate. The URLs, the Accept headers (including the missing semicolon in the schedule one) and the date format stay untouched. I drop the redundant extra parentheses around the argument to JObject.Parse, which has no effect. The comments already describe behaviour, not variable names, so they still hold.

Beyond this file, the sibling channel pages get the same renames so the vocabulary matches everywhere. Other pages probably follow the same pattern and still need a look. Only locals are renamed: method names, SolberenStream and SolberenTs members, and the public signature of LoadSolberenLiveStreams stay as they are, so callers are unaffected.

A test should feed both loaders fixed JSON and check that the results match before and after the rename. The list length and order should match, and so should every field value, including nulls for missing string keys and the raw token for id and type_now. For the live loader, a failing request should still give an empty list. For getInfo, a missing "9" key or a bad start_time should still throw.